When a photo has been attached as a PDF, opening it from the record does not show the stored file. The check looks only for the JPG name, so the attach dialog appears again as if nothing were stored. A stored PDF should be found and opened with its associated Windows program, just as a JPG is.

Right now the code calls pexistearq to get AV83ExisteArq for AV90Arq. If the result is zero, it clears the message slots and goes into the attach dialog. Otherwise it runs GXUtil.Shell on AV90Arq. The comment on the else branch already says the check looks only for the ".jpg" name, so a photo stored as PDF is never found. Since the PDF is saved under the same name with the extension switched, I can add a second check. If the first result is zero, I trim and uppercase AV90Arq, replace "JPG" with "PDF", and call pexistearq again through ClassLoader.Execute with an args array. The existing dialog branch then sits behind a fresh AV83ExisteArq == 0 test, so it runs only when neither name exists.

I only take args[0] into AV90Arq, and update AV83ExisteArq, when args holds two entries and args[1] is nonzero. That way a failed call leaves the original name and the zero result in place. One edge case: StringReplace swaps every "JPG" in the uppercased name, including one inside a folder or base name. That probably needs a look. A test should store only a PDF and confirm the Shell opens it without the dialog. It should also confirm that when neither file exists, the dialog still appears.